When Windows logs off or shuts down, the boss timer app cancels the close and hides to the tray, just as it does when the user clicks the close button. This can hold up logoff or shutdown, and it skips the normal cleanup and saving. At logoff or shutdown the app should close for real and save its settings.

Today the FormClosing handler cancels every close unless `quitting` is set. It hides the form and shows a tray balloon saying the app is still running in the notification area. That is right when the user clicks the X. It is wrong when the session is ending. The handler never looks at the close reason, so a WindowsShutDown close gets cancelled like any other. The teardown after the early return (stopping `timer` and `shineTimer`, and probably writing the settings files) then never runs.

I could set `quitting` from a SessionEnding hook somewhere else. Checking `e.CloseReason` right in the existing guard is smaller and keeps the decision in one place. I only exempt CloseReason.WindowsShutDown, which covers logoff too. Other reasons such as UserClosing keep the hide-to-tray behaviour. The test should call OnFormClosing with WindowsShutDown, then check that Cancel stays false and that sound-settings.json is written.